Starting Christmas Dinner or Food Network from the game-modes menu doesn't reach a playable kitchen. Christmas Dinner asks for a kitchen by the id "ChristmasDinnerKitchen", and Food Network asks for one called "FoodNetworkKitchen". There is probably no scene registered under either name, so play never gets going. Both modes should load the standard kitchen and run like the career does. The Christmas dinner should still keep its own settings for time and cardboards. The kitchens list should also report which modes each kitchen is played in.

Right now BuildGameModesConfiguration lists six kitchens. The standard Kitchen is tied only to Career and Sandbox. There is a "FoodNetworkKitchen" entry for FoodNetwork and a "ChristmasDinnerKitchen" entry for ChristmasDinner. ChristmasDinnerConfigurationData.KitchenID is also set to "ChristmasDinnerKitchen". I suspect neither id matches a scene known to SceneManager; I still need to check that in the registration code. If so, choosing either mode goes looking for a scene that doesn't exist, and that is why nothing plays. The Christmas dinner is simply the standard kitchen with different settings, so the clean fix is to stop pretending it has its own kitchen. I'll drop its entry, add ChristmasDinner to the standard kitchen's GameModes, point christmas.KitchenID at Kitchen, and update the summary comment to match.

Food Network is different, because its play loads the scene by the literal name "FoodNetworkKitchen". Changing that caller to load Kitchen would mean touching mode logic I'd rather leave alone. It is simpler to give that name a constant, FoodNetworkKitchen, with a doc comment saying it is the standard kitchen. I'll use the constant in the kitchens list and register it with SceneManager using BuildKitchen, the same builder as Kitchen. The registration lives in another part of the partial Scenes class. The two names then build identical scenes. One risk is that something compares the scene name to Kitchen and behaves differently; I should search for that. The other kitchen entries and the Christmas time limits (min 15, max 60, default 6) stay as they are.

For tests, the existing game-modes test already drives the menu through these modes and checks GameState and ChristmasDinnerData. After each start it should also confirm that a kitchen actually runs. I'll add a helper that steps frames until Game.CurrentGameService exists and its Time.timeRunning is true, capped at a frame budget. I'll call it after the mode with tutorial, stars target and classic recipes settings and after the Christmas dinner start. That catches a missing scene directly, instead of only checking the menu state.